The continuation lambdas in the Imgur task builder name their parameter `antecedents`, plural, even though each one receives a single antecedent task. This appears in the per-image upload status continuations and in the album creation synchronization continuation. The name suggests a collection and makes readers stop to check whether a ContinueWhenAll is involved. A related handler elsewhere names removed collection items as if they were new. Rename these so each name says what the value is. Behaviour must not change. The point is only to make the upload pipeline easier to read and review.

Each of these `ContinueWith` calls hangs off one task: `imageUploadTask` in both image loops and `creationTask` for the album. The lambda gets that single task, reads its `Result` to fill in `imgProgress` or `commandProgress`, reports progress, disposes `image.ImageData` in the image cases when `disposeImages` is set, and returns the same `Result`. Calling the parameter `antecedents` is simply wrong. It hints at a multi-task continuation, which these are not. The .NET convention is `antecedent`, so I'll rename the parameter and every use inside each lambda body. I won't touch anything else.

I considered a discard or a more specific name like `uploadTask`. I prefer `antecedent` because it matches the TPL documentation and reads the same in every continuation. I'm keeping the lambda bodies exactly as they are. That includes the status-text choice on a null `Result` in the second image loop, the place where disposal happens, and the `cancellationToken` argument. The comment about cancellation preventing completion marking and disposal stays true, and I'm not acting on it here.

In the collection-changed handler, the Remove branch iterates `e.OldItems` with a variable called `newCommandProgressItem` and unsubscribes `OnChildPropertyChanged`. I'll rename it to `oldCommandProgressItem` so it matches the source it comes from. The Add branch presumably uses the "new" name, which is correct there. Because this is a rename only, the compiler is the main check. Any use I miss inside a lambda fails to build instead of changing meaning. No new tests are needed. Existing tests on upload progress reporting and on unsubscribing when a child is removed should pass unchanged, and if such coverage is thin, it's worth a look.